The BLLCheques business layer no longer builds. Several call sites in the purchases/sales code, such as the article update done on receipt and the accounting-entry generation for purchases and sales, do not match the current signatures of the methods they call. We need the project to compile again, with purchases, sales and article updates behaving exactly as they do now. This matters because nothing downstream can be built or released while this layer is broken.

Today the receipt path sets the article to `Estado = Activo` and then calls `pArticulos.ModificarArticulos(pInfoArticulo, pUsuario)` with two arguments. The save path for purchases and sales calls `GeneraAsientoComprasVentas` with six arguments: the two info objects, the return flag, the cost, the generation mode and the detail array. The modify path makes the same call, but only when the mode is `ConAsiento`, `ConAsientoServicio` or `ConAsientoCostos`. These methods probably take more parameters now, since the other BLL files are also being fixed for arity: `ExisteNumeroFactura`, `CargarArticuloXCodigo` and `CargarEmpleado` get extra arguments, and enum aliases are added so that the mode names used by the forms resolve. So these calls no longer compile.

I could give the callee parameters default values. That changes the method surface for every other caller, though, and hides which values these paths really rely on. I would rather pass explicit neutral values at each call site. Those are an empty string as the third argument to `ModificarArticulos`, and `null` plus `-1` as the two trailing arguments to `GeneraAsientoComprasVentas`. I still need to confirm in the callees that `""`, `null` and `-1` are read as "nothing supplied" and do not trigger a lookup or a filter. A `-1` that was treated as a real id would quietly change the accounting entry.

Nothing else in these methods should move. The article is still forced active before saving. The condition that decides whether an entry is regenerated stays the same, and the commit still follows generation. A test should cover three things. Saving a purchase with `ConAsiento` should produce the same entry as before. Modifying a sale in `SinAsiento` mode should touch only the cost center. An inactive article should become active on receipt.